The validation code is written in an old, verbose C# style. Type checks are followed by separate casts and temporaries. Casts sit inside conditional and null-coalescing expressions. Some namespaces are written out in full. Unused usings remain. Some names are unclear, such as a helper named after another language's length function and a counter called "total2". This makes the number conversion, value formatting, length restrictions and occurrence counting harder to read and review. I want these areas tidied into modern, idiomatic C# with clearer names, and the behaviour must stay exactly the same: the same numbers, strings, notes and pass/fail results.

`Num` tests `v` against double, long, int, float and decimal. Each branch has its own temporary and explicit cast. The string branch declares its own `double d` for `TryParse` and casts null to `double?`. `ValStr` does the same for bool, double, long and int. None of this is wrong, but each branch is twice as long as it needs to be. I am replacing each branch with a type pattern (`v is double d`, `v is long l` and so on). The string branch becomes `v is string str`. It reuses the pattern variable `d` as the `out` target. That is legal because an is-pattern variable in an if condition is scoped to the enclosing block, and `TryParse` assigns it. The order of checks stays as it is: bool first, then double and the rest. So a bool still yields null from `Num` and "true"/"false" from `ValStr`.

Dropping the casts in conditionals is the part that needs care. `? d : null` in `Num` and `l == "T" ? true : l == "F" ? false : "UNKNOWN"` in the IFC value reader only compile with target-typed conditional expressions. The project probably already targets a recent enough language version, but I need to check the project settings before relying on it. The `int?` return in the integer parser is fine either way, because int converts to `int?`. `values[k] ?? DBNull.Value` also needs no cast, because the left side is object.

Two renames are purely for meaning. `PyLen` counts characters that are not low surrogates, so a surrogate pair counts once. Its summary comment already says "length in code points". Calling it `CodePoints` states what it does and drops a name that hints at another language. I am keeping the body unchanged rather than switching to a StringInfo text-element count. That would also merge combining sequences and change how length restrictions are evaluated. In the specification loop, `total2` is the number of matching elements found across all models, so `found` fits better. It feeds the minimum and maximum occurrence notes, `r.Total`, `r.Passed` and `r.Ok`, and every use has to be renamed consistently. The note text must not change.

The other small cleanups follow the same idea. `SpecTitle` spells out `System.Text.RegularExpressions.Regex`, and I want plain `Regex`. I have to confirm this file imports that namespace, or add the using. `Candidates` returns a fully qualified `IEnumerable<El>` while `List` is already used unqualified, so the short form works there. One file has unused usings for `System.Collections` and `System.Runtime.CompilerServices`, which can go. I am also folding the split declaration of `nlz`, `dmeasure` and `dkind` into a single `TryGetValue` with an inline `out string dkind`. I am renaming `pset2` to `ps` in the duplicate check.

Edge cases to keep in mind: `Num` with `strings` set still trims, swaps commas for dots, strips spaces, and returns null for empty input. `ValStr` on integral doubles still prints them as long when their absolute value is under 1e15, and infinities and NaN still go through the "F10" path. Reusing `d` must not shadow anything else in `Num`. The IFC logical reader must still return a boxed bool or the string "UNKNOWN".

Tests should pin the outputs of `Num` and `ValStr` for each supported type. They should cover bools, comma-decimal strings, blank strings, and large and fractional doubles. One case should check that a string containing a surrogate pair meets an "=" length restriction as one character. Another should check that the occurrence notes and the Ok flag match for zero, too few and too many found elements.